Color enhancement output does not land where the rest of the calibration pipeline expects it. The color enhancement path swaps out the internal writeable bitmap for the source image on every call. Instead it should write into the same per-image bitmap that gamut mapping uses, so that results display consistently.

When an image is read, the code computes the stride and the pixel buffer, then calls Init_writeableBitmap(p_bitmapImage). That rebuilds the internal writeableBitmap, which is the target the processing steps write into. In the color enhancement routine, though, right after converting p_Pixel to a BGR buffer, the code assigns writeableBitmap = p_bitmapImage. That throws away the bitmap Init_writeableBitmap prepared and points the field at the loaded source image. After that, the enhanced output probably either fails to write (a plain bitmap may not be writable) or overwrites the original, and gamut mapping no longer shares a target with it.

The fix is to drop that reassignment so enhancement relies on the bitmap set up at load time, the same way GamutMapping already does. I'll also update the comment at load to say both steps write into it. Re-initializing inside the enhance routine would also work, but rebuilding once per read image is already the design. Tests should check that after enhancement with p_mode 1 or 2, p_bitmapImage is unchanged and writeableBitmap holds the output.